Newer finance code, like the payment agreement record, refers to a record's guarantor as GuarantorId and loads a patient's rows with LoadByPatId(connection, id). This record offers only GuarId and a single-argument LoadByPatId, so those callers fail to compile. It should accept both names.

Right now the record exposes the guarantor only through GuarId, which is backed by m_guarId. LoadByPatId takes just a patient id and passes a null connection to LoadByPatIdEx. A caller that already holds a connection has to know to call LoadByPatIdEx. The newer callers are written against the name GuarantorId and a two-argument LoadByPatId, so they fail to compile against this class. Sibling finance records are getting the same two-argument LoadByPatId overload, and I want this one to match. I'll add GuarantorId as a thin alias whose getter and setter go through GuarId. That way dirty tracking and the column mapping stay in one place. It gets no ColumnMapping of its own, since a second mapping would probably map the column twice.

The new overload just forwards to LoadByPatIdEx(con, id). A null connection therefore behaves as it already does, with a new one created. The old one-argument overload stays for the existing callers. Overload resolution is unambiguous because the arity differs. A test should check three things. Setting GuarantorId changes GuarId and marks the record dirty. LoadByPatId(null, id) returns the same rows as LoadByPatId(id). Passing a shared connection uses that connection.